The admin page's cookie-based relogin code calls `Security.AESDecrypt` and `Security.AESEncrypt` by their short name. That name probably no longer resolves reliably to the intended helper inside `LordaTor.CMS.Web.admin`. Every admin page should keep building, and relogin should behave exactly as before.

When the session has no `adminserveraccountid` but the `adminserveraccount` cookie has `data`, this page decrypts that cookie. It uses the application's `adminserverkey` and `adminservervector`, appends a comma and the current time, and re-encrypts with the same key and vector and a `true` flag. Both calls go through the bare name `Security`. Inside `namespace LordaTor.CMS.Web.admin`, C# resolves a simple name by searching the enclosing namespaces and the using directives first. So another type or namespace called `Security` that is closer or imported would capture the call, or make it ambiguous. I still need to check exactly which one collides.

I will write `LordaTor.Security` in full at both call sites. That names the intended class and does not depend on lookup order. A file-level alias could also work, but the sibling admin pages make the same qualified edit, so the code stays consistent. The arguments and the relogin flow stay the same. A test should confirm that the project compiles and that relogin still round-trips the cookie data with the appended timestamp.